In the quest party auto-organize flow, the local that holds the selected party number is called `no`. This name is vague and easy to mistake for a yes/no flag. Rename it so it reads as the party number it is, which keeps this async block easy to follow. Behaviour must not change.

The try block reads `PageModel.selectedPartyNumber.Value.Value` into a local named `no`. It then passes that local to `Party.AutoOrganize` with the three type values. When `with_support` is set, it also passes it to `Party.AutoSupportTeam` with `OrganizationAttributeType.Speed`. Next to a boolean like `with_support`, the name `no` reads like a negation or a "number?" abbreviation, not a party index. Naming it `partyNumber` matches the source property `selectedPartyNumber` and the intent of both server calls.

This is a pure local rename. The value is read once before the first await, and both calls still get the same value, so nothing changes in behaviour or ordering. I could inline `PageModel.selectedPartyNumber.Value.Value` at each call instead. That would read the reactive property again after the first await, and it might have changed by then. Keeping one captured local avoids that. No other code refers to this local, so nothing else needs updating, and existing tests need no new assertions.